The sign-status filter in the query screen only works for "已签收". Choosing any other specific status, such as not signed, sends no filter, so every record comes back. Picking a non-signed status should return only unsigned records, so the filter means what it says.

Right now the query builder adds BL_SIGN = "1" only when cmb_SIGNSTATUS.Text is exactly "已签收". For any other non-blank choice it adds nothing. A user who picks the unsigned option gets the same unfiltered result as "全部", which is misleading. The cause is that the condition checks for the one positive value instead of treating "全部" as the only choice that means no filter.

I'll change the condition so the filter applies whenever the text is non-blank and not "全部". BL_SIGN then becomes "1" for "已签收" and "0" for anything else. This matches how the other combo filters nearby add a parameter only for a concrete selection. It does assume every option besides "全部" and "已签收" means unsigned. I should check the combo's item list to make sure no third status exists, and check that the backend treats "0" as unsigned. A test should confirm that "全部" and blank add no BL_SIGN, "已签收" adds "1", and the unsigned option adds "0".